Several XSL-FO behaviours have no tests, so a regression in any of them would go unnoticed. The gaps are: property expressions mixing `*` with `+`/`-`, unit conversion between cm, in and em, the `background-position` shorthand given one or two lengths, and the legacy `page-break-inside='avoid'` and `page-break-before='avoid'` properties. The suite should pin down exact placements and page assignments for each. For the page-break properties, "avoid" must keep content together or with what comes before it, without forcing it onto a new page and without stopping a long block from breaking.

The existing theory `ExpressionsAndPercentagesEvaluateToLengths` checks only a few expression forms: unary minus, function calls and `from-parent`. None of them tests operator precedence or conversion between units. I want three more rows. The first is `10pt - 2pt * 3 + 1pt`, which must give 5, not 25; that would only come from strict left-to-right evaluation. The second is `2.54cm + 1in`, where both terms are 72pt, so the result is 144. The third is `1.25em + 0pt`, which with the inherited 10pt font-size gives a fractional 12.5. That row also checks that the placed-output string prints the fraction as it should.

For `background-position` I need an image whose size in points is known. I make a 40×20 bitmap at 72 dpi, encode it as a base64 data URL, and render it with `background-repeat='no-repeat'` in a block with `block-progression-dimension='100pt'`. Then I pull out the `40 0 0 20 x y cm` image matrix with a regex. With two values, `10pt 20pt`, the expected matrix is at 10, 260. With the single value `50pt` it is at 50, 240. The horizontal offset follows the single length. The 20pt lower vertical position fits centring in the 100pt block: (100−20)/2 is 40 down from the top, against 20 in the two-value case. So the test pins both the parse of one or two lengths and the default for the missing vertical value. The absolute y values depend on where `Render` puts the block on its page. I'll check them against a real render and not trust my arithmetic alone.

For the page-break properties I build a standalone document. The page is 200×300pt with 12pt line height, so exactly 25 one-line blocks fit on a page. In the first case, a1–a20 are followed by a `page-break-inside='avoid'` wrapper around b1–b5, then c1–c5. The b blocks fit exactly in the remaining space. The test asserts that b1 stays on page one and c1 starts page two. This catches a mapping that wrongly treats inside-avoid as keep-with-next, and also any keep that pushes the group forward when it already fits. In the second case, a1–a20 are followed by a `page-break-before='avoid'` wrapper around ten b blocks. Only five of those fit. The test asserts that b1 stays with a20 on page one and b10 lands on page two. So the avoid acts as keep-with-previous and does not turn into keep-together, which would move the whole wrapper.

The tests use `Pdf.Generate(...).PageStrings()`, `Render`, `Placed`, `Regex`, `Enumerable`, `MemoryStream` and `System.Drawing.Bitmap`. I need to confirm the file already has the usings and helpers for these, and that System.Drawing is available to the test project. Only this file changes.

If any new assertion fails, that points either to a real defect in expression parsing, the background-position shorthand, or the mapping of the page-break properties, or to a mistake in the test. I'll look into it before going further.